The WPF interop helpers in Module1 work but are hard to read. The Assign overloads name their second parameter A_0 and copy e into a throwaway v2 only to return it. Nearly every handle lookup writes a cast to HwndSource on a value that is already an HwndSource. The colour setters cast to a type that ToColor probably already returns. The tree-node check state is held in a variable called temp. I want the same behaviour with clear names and without these redundant steps, so the code is easier to review and maintain.

Module1 holds many small static helpers that turn a raw handle stored in a native struct into a WPF control and then act on it. Each helper builds an IntPtr from _handle and calls HwndSource.FromHwnd. It then applies "as HwndSource" to the result, reads RootVisual and casts it to the control type. HwndSource.FromHwnd already returns an HwndSource, so that "as" does nothing. If the lookup returns null, the result is null with or without it. I will drop it everywhere it appears. The toolbar helper near the top is different. It casts to CWrapToolbarSource, which is a narrowing cast that really matters, so it stays. There I only remove the local temp and assign (IntPtr)pData directly to CustomData. The comment about the pointed-to data having to stay valid stays with it.

The Assign overloads for CLinearButtonWPF, CTextBoxWPF, CTextListViewWPF, CTimePickerWPF and CTreeViewComboBoxWPF share one shape. Each declares v2, sets it to e, copies 32-bit slots from A_0 into e and returns v2. Because v2 is always e, returning e directly is the same thing. I will rename A_0 to source, since the doc comments already describe it as the object the data comes from. The copying itself stays as it is. Linear button and tree-view combo box copy slots 1 to 3, which is bytes 4 to 15. The other three copy only slot 1. In every case slot 0 of e is left untouched. I will also rewrap the two doc comments that run past the usual line width.

In the background and foreground colour setters, ToColor(crColor) is cast to System.Windows.Media.Color before it is assigned to Convertcolor. The cast can only be removed if ToColor already returns that type, or something that converts to it implicitly. I still need to check its signature. If it returns something else, the cast has to stay. In the tree-view combo box node reader, the nullable bool built from the int at offset 16 is called temp. Renaming it to isChecked says what it holds. The mapping is unchanged: 1 gives true, 0 gives false, anything else gives null.

I am deliberately not folding the repeated handle-to-control lookup into a shared generic helper, even though the code invites it. That would change the shape of two dozen methods at once and make this pass harder to check. Keeping to renames and removing steps that do nothing keeps each edit obviously equivalent. Other files that are changing alongside get the same kind of pass. For example, the enabled flag in the toolbar helper becomes bEnabled, and the ANSI-to-wide conversion gets descriptive buffer names. So the naming style should match across them.

The edge cases are mostly about keeping behaviour identical. A null result from FromHwnd keeps flowing exactly as before. The Assign methods must still return the destination pointer, because callers probably chain on it. The raw pointer arithmetic through uint* must not be touched, or the slot offsets would move. The comment-only edits need to stay accurate to the slot ranges they describe.

Tests here should pin down behaviour rather than structure. For each Assign overload, a test should check that the right slots are copied from source, that slot 0 of e is unchanged, and that the returned pointer equals e. For the node reader, a test should check that check-state values 1, 0 and something like 2 become true, false and null. For the colour setters, a test should check that a known COLORREF still arrives as the same Color on the control.